A shape whose edge is a concave arc, such as a box with a half-circle top bulging upward, reports the wrong height, center point and vertical crossings. Points on a counterclockwise arc are not recognized as lying on it. Concave arcs should count the same way convex ones do.

The arc range check compares the point's angle about the arc center with the angles of the start and end positions. It takes these from Get_proportional_point and Calculate_angle. It only accepts a point when end is at or below point_angle and point_angle is at or below start, which is the clockwise sweep of a convex arc. A concave arc, as Get_proportional_point walks it, runs counterclockwise, so its end angle is above its start angle and the test always fails. Shape measurements that probably rely on this check then skip the arc. I am branching on convex_bool and flipping the comparison for concave arcs, rather than normalizing the angles. Ranges that cross the wrap point of Calculate_angle still return false for either direction, and the comment should say so.

The test builds a 4 by 2 rectangle. It replaces the top edge with a half circle from (4,2) to (0,2) with convex false. It asserts a height of 4, a center of (2,2), and y crossings of 0 and 4 at x=2.